A model file ends with a block of empty namespace declarations. They appear to exist only so that using directives elsewhere in the solution can resolve to those namespaces, which otherwise declare nothing. The clutter misleads readers about what the model contains. Clean it up: drop the placeholder namespaces and the usings that depend on them, and keep the project building.

After the last class in the ELLERIXChat.Model file, whose final member is a Last string property, there is a run of empty namespace declarations. They cover ELLERIXChat, several ELLERIXChat.Model.WE.* and other ELLERIXChat.Model.* sub-namespaces, and GarroNor.ZDAPIIntegration. None of them declares a type. They probably exist because other files import those namespaces, and without some declaration those usings would fail to compile. The imports themselves are dead, so I'd rather delete the imports than keep stubs around to satisfy them.

Several files have to change alongside this one. In the GarroNor code I drop the usings for the OnlineSupport, CustomerTypes, Details, Proactive, TAT, Invite and Agent.Info namespaces, and separately the using for GarroNor.ZDAPIIntegration. I drop the using for Agent.Login.Request where it appears. While cleaning up I also remove an unused Microsoft.Web.Http.Routing using, because Versioning is the only Microsoft.Web.Http namespace that file needs. I still have to search the whole solution for any other reference to these names, including fully qualified ones. The bare ELLERIXChat stub also needs a check, although other namespaces nested under it likely keep it defined anyway. The test is simply a clean build with no new errors.